The office tutorial steps through the force_assist panels, but the assistant has nothing to say at any step. The typewriter boxes come up empty, so a new player is shown a highlighted button with no explanation of what it does or why to press it. We need the assistant to speak one short line at each tutorial step, in Simplified Chinese, English and Traditional Chinese, saying what the highlighted element is and what to do next. Without these lines the tutorial does not teach anything, and new players get lost in their first minutes.

Today SceneTable builds the tutorial by placing one TypeWriterText per step, named "force_assist_" plus the index, under office.force_assist_root. It appends each one's gameObject to office.force_assist, and OfficeScene.NextAssist then shows them in turn. No step is ever given any lines, so the text boxes stay blank. The localisation side is also missing: MultiLanguageTable has no force_assist keys. The panel data works, and what is missing is the content.

The fix has two parts. First, SceneTable must add a line key to each step's lines so the TypeWriterText has something to type. Second, the table needs matching entries. I am reusing the object's name, "force_assist_" + i, as the key. That keeps the mapping one-to-one and means nobody has to look up which text belongs to which panel. I could hard-code strings on the prefabs, or invent a separate naming scheme, but the loop already has the index, and every other localised string goes through this table. Each entry follows the same five-slot layout as its neighbours: Simplified Chinese, English, Traditional Chinese, then two empty strings for the languages that have no translations yet, like the entry just above.

Step 17 is the edge case. NextAssist never shows it, so writing dialogue for it would be dead text. Registering a key for it would also just add a missing-string lookup if someone later checks that every key resolves. I skip it in the loop with an i != 17 test and leave force_assist_17 out of the table. A comment on both sides will stop someone from filling the gap by mistake. If NextAssist's ordering ever changes, the skip will need to move with it, so that comment points at NextAssist explicitly.

For the wording, I follow what each step highlights in order. Step 0 offers help and step 1 accepts it. Then come the goal bar, the pause button, recruiting, the streamer panel and fan count, and arranging a live show: program, then voice and outfit, then decide. After that come the gift collection, training, equipment, the start-up cash, platform signing, promotion and its downside, room managers, clearing bad comments, boss ability, furniture and the first goals. The final step, 29, says to upgrade the office. The lines should stay short, because they type out one character at a time in a small bubble. The English should use the same button names the UI uses (arrange live, decide, train, promote) so players can match the words to the buttons. I still need to check those labels against the actual button keys in this table, and check the Traditional text for the right variants, such as 闆, 臺 and 傢俱.

I also need to confirm the upper bound of the loop in SceneTable. Every index it covers except 17 should have a key, and there should be no keys past its end. Otherwise some steps will look up a missing string, or dead entries will pile up in the table.

A test should walk the same index range as the loop and assert that MultiLanguageTable returns a non-empty string in each of the first three language slots for every index except 17. It should also assert that force_assist_17 is absent. A scene-level check that each placed step other than 17 has exactly one line, and step 17 has none, would pin down the pairing between the two files.